The grid tests have no case for building a grid from a name/value collection. Nothing checks that each name of a NameObjectCollection becomes a column and that its values land in the matching columns of the row. A test should pin this down so a regression shows up.

The grid test fixture already covers the quotes window and probably other ways of filling a GridBase. GridBase.CreateGrid(collection) and AddRowsFromCollection(name, collection), though, have no test of their own. I want a small case that builds a NameObjectCollection with two entries, "Bid" 1.5 and "Ask" 2.5. It creates the grid from it on a fresh GridWindow, asserts that CreateGrid returns true, adds a row named "Share", and checks both values by column name. I build my own collection rather than loading a share's quote data, so the test depends only on the collection-to-grid mapping.

The existing Cell helper reads values by row index and column name. I use row 1 because the fixture's Cell helper probably counts a header row first; that still needs a look. Two distinct values matter, so a mix-up of columns would fail. Looking the values up by name also pins down that the columns follow the collection's names, though not their order.